Some helpers in Module1 are harder to read than they need to be, though they work. Boolean results go through an int and back. In-use flags are tested with unsigned casts compared to zero. Some conditions compare against a local that is always true. Some checks can never fail. Filter expressions have extra parentheses, and the GCHandle locals have an awkward name. I want the same helpers written in plain, idiomatic form. Every result must stay exactly as it is now, including for nonzero flag values other than 1 and for strengths sitting on a threshold. Anyone reviewing the satellite counting and GPS status logic should be able to see at a glance what each test means.

Most of the noise has the same cause: each step is written out in full instead of stating its intent. NeedsInitialization and IsLockInitialized compute a condition, store it as 1 or 0 in an int, and return whether that int is nonzero. That is the condition itself, so I return it directly. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the marshalled shape does not change. _initatexit_m and _initatexit_app_domain keep a local named expected that is always true and compare AllocateGlobalLock() against it. For a bool that is the same as testing the call directly.

The satellite helpers test each in-use or tracked flag with a cast to uint followed by > 0u. For a 32-bit int, an unsigned value greater than zero is exactly a value not equal to zero, so != 0 keeps the "any nonzero value counts" rule, negative values included. The comment in the counting loop explains that rule through the unsigned comparison. I trim it so it no longer describes a cast that is gone. The strength thresholds stay as they are. The > 30.0 tests remain strict, and a tracked satellite still needs a strength above 0.0 to count as a signal.

The GPS status function needs more care. When hasSignal is set, it picks Fix or SignalNoFix and then assigns it only if that value is greater than GpsStatus.NoSignal. Dropping that guard is only safe if both Fix and SignalNoFix are declared above NoSignal. That is probably true given how the statuses are named and used, but I still need to check the GpsStatus enum's underlying values before I rely on it. If the ordering holds, the guard can never fail and the assignment can be unconditional.

The smaller items are mechanical. The GCHandle locals in FreeHandle, SetMessage and GetMessage become handle. GetLockObject drops its temporary IntPtr and the explicit (ValueType) cast. Returning the GCHandle boxes it implicitly to the declared return type, so the null path and the handle path behave as before. StaticSetIcon drops the intermediate (void*) step. A direct explicit cast to HICON__* should compile to the same conversion, but I want to confirm SendMessageW's return type so the cast is still legal on its own. The catch filters on -1073741801 lose their doubled parentheses, which has no effect on meaning.

I considered going further, for example folding the unrolled four-per-iteration loops into a simple per-index loop. That would change more structure than the readability problem calls for and would make it harder to confirm the results are identical. The offsets that tie the tracked flags at minus 64 to the in-use entries also depend on that layout. I leave the loop shape and all pointer offsets untouched.

Tests should fix the outputs, not the form. The counting helper should count flags of 1, of -1 and of large positive values, and skip zeros. The signal-strength helper should not count a strength of exactly 30.0 as above 30. It should also ignore strong signals on satellites that are not in use. The status function should return Fix when at least one satellite is in use and one tracked satellite has positive strength. It should return SignalNoFix when a tracked satellite has positive strength but none is in use. When the only tracked strengths are zero or negative, it should return whatever the initial status is. NeedsInitialization and IsLockInitialized should give the same answers across their input combinations as they do now.